The player's gun tests only cover the ordinary hitscan loadout gun. Projectile weapons such as rocket launchers are not tested at all. Nothing checks that a chosen launcher actually spawns a rocket, that the rocket flies from the muzzle, that it damages the target by the gun's damage times the body-type multiplier, and that it is spent on impact. Nothing checks that a multi-rocket launcher sends exactly one real rocket plus decoys either. I want that behaviour covered so regressions show up. The leftover "Job N:" labels in the test comments should also go.

The gun tests today exercise one path. The player fires the gun from the equipped loadout, spends the clip, reloads from the reserve and kills the target, with each hit applying damage times the body-type multiplier. Firing is driven by notifying the HUD's firing joystick with "OnPress". Launcher-type guns go through FireCtrlProjectilePlayer and a spawned Projectile rather than an instant hit, and that path has no coverage. The comment on the existing test also still carries a "Job 13:" prefix, which means nothing to a reader, so I'll drop it. The other test classes get the same treatment.

I'll build the launcher prefab in code instead of loading a real asset, so every number the assertions depend on is fixed. The rocket prefab gets a small SphereCollider, a Rigidbody with gravity off so it flies straight, and a Projectile component. The gun prefab gets FireCtrlProjectilePlayer with a spawn point slightly forward, a projectileVelocity of 10, a lifeTime of 5, a frequency of 1, a shootingDistance of 30 and a Mechanical multiplier of 1.5. An optional count builds that many multi-rocket spawner transforms. The scene helpers I lean on (CombatScene.Build, Go, Gun) come in through a static import of a shared MatchScene class that other test files now use too. I still need to confirm those helpers live there with the signatures I'm calling.

To reach the launcher through the normal flow, I append a prototype to the catalogue GunController's guns. I then add a SpecificGun with an explicit damage of 12 and choose slot 1. I give the damage directly so the result doesn't depend on rolling between damageMin and damageMax. After choosing, I wait 0.6 seconds for the switch-fire delay and assert that the player's fireController is now a FireCtrlProjectilePlayer. That catches a switch that silently kept the old controller.

In the single-rocket test I press fire, wait up to 10 frames for a Projectile to exist, and release straight away. Releasing early, together with a frequency of 1, keeps it to one rocket, so FindObjectOfType returns the one I care about. Then I check five things. The rocket carries damage 12. Its z rises over two frames, so it is moving toward the target. Health is still 100 before contact, which separates a real flight from an instant hit. After impact, health becomes exactly 100 − 12 × 1.5, and the rocket is gone one frame later. This probably assumes the combat scene's target is Mechanical with 100 health. I need to check that, because otherwise the expected value is wrong for a reason unrelated to the gun.

The second test uses two spawners and fires by free aim. It expects exactly two Projectiles and exactly one with the decoy flag off. The field is named itsFacke, an unclear spelling, but it is the flag that marks a decoy. Asserting "exactly one real" rather than only counting rockets pins down the important rule: a fan of rockets must not multiply the damage dealt.

Timing edges matter here. The 10-frame window for spawning and the 60-frame window for impact need to be loose enough for the spawn point's 0.5 offset and a speed of 10, yet still fail quickly if nothing happens. The lifeTime of 5 seconds is long enough that the rocket can't expire before it reaches the target.